The command-line query flags (--query-live, --query-integration) currently toggle the records workspace's demo mode instead of choosing between live and documented-integration queries. With neither flag, the workspace should fall back to the shipped integration default, and the choice should be testable.

Today Main folds the arguments into a nullable bool: the first argument that WorkspaceQueryDeployment.ExplicitIntegration recognises wins. That value goes into EnableModernShell as queryDemo, then into OpenRecordsWorkspace, which passes it to RecordsWorkspaceForm as the demo argument (queryDemo ?? preview) while passing null for documentedIntegration. So the flag meant to pick live versus documented integration actually switches demo mode, and the integration choice is always null. RecordsWorkspaceForm then turns that null into true, not into WorkspaceQueryDeployment.IntegrationPreview.

I'll move the argument scan into a small internal static method on Program that returns a plain bool and uses IntegrationPreview when no flag is present. Main stays short, and a test can call the method directly without starting a window. EnableModernShell and OpenRecordsWorkspace get their parameter renamed to queryIntegration. OpenRecordsWorkspace passes preview as the demo argument and this value as documentedIntegration. RecordsWorkspaceForm's null fallback becomes IntegrationPreview, so any caller that still passes null agrees with the command line. The tests should cover three cases: an unrelated argument before --query-integration still gives true; the first flag wins, so --query-live followed by --query-integration gives false; and no arguments give IntegrationPreview.